When several overflow dialogs are open, the wrong dialog is treated as topmost: the helper comparing two dialogs returns the one opened earlier. Also, closing a dialog does not return focus to whatever control had focus before it opened. Both should behave correctly.

The comparison helper takes two dialogs and their indices, where a smaller index means opened earlier and a larger index means on top. Its current ternary returns second when indexFirst is greater than indexSecond, so it hands back the lower dialog, and the comment repeats the mistake. The fix is to swap the branches so the larger index wins, and to correct the comment's example. Callers that probably rely on this to find the modal or topmost dialog need a look, but they should now get the dialog the ordering says is on top.

On opening, _previouslyFocusedControl is currently cleared to null, so Close has nothing to restore unless UpdateOpenDialogsOnClosing later fills it in. I record FocusManager.GetFocusedElement() as Control before UpdateOpenDialogsOnOpening runs. The hand-off on closing can still replace the value. A non-Control focused element gives null, which matches today's behaviour. Tests should check that the larger index is returned in both argument orders, and that focus goes back to the earlier control after closing.